A servant's mental book list and spell list have to go over the wire in the same shape as the rest of the property model. Today ServantInPlayerProperty keeps HeroMentalBookList as a list of ServantMental records and SpellPropertyList as a ServantSpellList, and both go through dedicated serializers. The wanted outcome is that the mental books are a plain list of UInt32 IDs and the spells a plain list of Int32 values. That way the stream encoding matches what the other side sends, and received data fills them without being cut short.

Right now the Append and Read methods of ServantInPlayerPropertySerializer hand HeroMentalBookList to ServantMentalSerializer and SpellPropertyList to ServantSpellListSerializer. Everything else goes in a fixed order: HeroExp, HeroFateList, HeroLevel, and so on through TemplateID and Value. The property class is changing these fields to List<UInt32> and List<Int32>. The receive-data path is also dropping its per-slot ServantMental construction and its ServantSpellList.COUNT cap, and now just appends each spell value. So the old wrapper serializers no longer fit the field types. I'll switch both calls to UInt32Serializer and Int32Serializer, which is the same treatment the turntable DayCostList is getting. I'll keep the field order as it is, because Read has to mirror Append exactly or every later field misaligns.

I'm choosing not to keep a ServantSpellList-style fixed-size container. The receiver already stops truncating at COUNT, and a variable-length list keeps both sides consistent. I still need to check that UInt32Serializer and Int32Serializer have list overloads of Append and Read. I also need to find any remaining users of ServantMental, ServantMentalSerializer, ServantSpellList and ServantSpellListSerializer, for example UI code that indexes spell slots by position and may assume a fixed count. A test should round-trip a ServantInPlayerProperty with empty, single and multi-element mental and spell lists. It should then check that every field, including TemplateID and Value after the lists, comes back identical.